This state-element file imports many namespaces that it does not use, among them UI, Main, Log, Forage.State, Platform, Configuration, TournamentState, Payment and DestinationEvent. The imports tie the state layer to UI and platform code it does not depend on, and they make the file's real dependencies hard to see. Only the directives it actually needs should remain.

The file sits in MelleVel.State.Elements. It imports several namespaces that its body probably never references: MelleVel.UI, UI.Payment, UI.DestinationEvent, Main, Log, Forage.State, Platform, Configuration and Persisting.TournamentState. I plan to drop those. I keep the directives the code plausibly uses: DataTypes, State, Settings, GameTime, Settings.Elements, State.Elements, Settings.Elements.DestinationEvent, Settings.Elements.GoalTournament and Persisting.DestinationEventRecorder. Sibling files get the same cleanup, so this is part of a wider untangling of state from UI and platform code rather than a behaviour change.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easy ones to miss, for example logging helpers from Log or UI text extensions. I still need to check the body against each removed namespace. A full compile of the project is the test: it must build with no missing-type errors, and runtime behaviour stays unchanged.